The HTTP request adapter interface exposes getters for CookieContainer, KeepAlive, Timeout, Method, ContentType, Accept and ContentLength, yet callers only ever set these. Trim the interface to what is actually used, so the wrapper no longer carries dead read paths such as parsing the method string back into an enum.

Today the interface declares get and set for the cookie container, keep-alive flag, timeout, method, content type, accept header and content length. The wrapper implements each getter by forwarding to the inner request. For Method, the getter parses the request's method string back into HttpWebRequestMethod with Enum.Parse, which would throw on a verb the enum lacks. Nothing seems to read these values back, so the getters are surface with no purpose. I am making the seven properties set-only in the interface and in the wrapper, and Method becomes a one-line setter that keeps writing value.ToString().

RequestUri, Headers and Proxy keep their getters because callers probably still read them, so I leave those alone. Before I remove anything I need to search the project for reads of the seven properties, including any fakes or test doubles that implement the interface, because those have to drop their getters too. A test should confirm that setting each property still reaches the underlying request, with Method stored as the enum name.